The speech recognition mode getter stores its result in a local called listeningModeSingle. That name suggests it only ever holds the Single value, but it can hold Continuous or any other value. The local should have a name that says what it actually holds, so readers aren't misled. Behaviour must not change.

The getter calls StartCall and SetLicenseContext. It then asks JA_USER_INTERFACE_get_speech_recognition_mode to fill a SessionUserInterfaceUI.SpeechMode local, throws NXException.Create on a nonzero errorCode, and returns the local. The problem is the local's name, listeningModeSingle. The comment above it already says the native side may write Single (0), Continuous (1), or any other int. So the name names one enum member as if it were the only possible value. I'll call it speechMode, after its type. I won't use something tied to a particular member. That matches how the related wrappers name their out locals after the value they carry, such as framesPerSecond, codecFourcc and demoURLLink.

Only the declaration, the out argument and the return need updating. The order of calls, the error check and the setter stay as they are. This is a pure rename, so there is no new edge case. A test should still check that the getter returns whatever mode the native call reports, for both Single and Continuous, and throws when the status is nonzero.